When a key is initialized for a path where neither the key file nor its "base" companion exists, the newly generated plain key is left behind in the base file. Only a base file that was already there gets cleaned up. The base file should be gone afterwards in both cases.

When `keyNew` does not exist, the code looks for a file named `keyNew.FullName + "base"`. If that file is missing, the code generates a key with `GetRandomKey`, writes it there and sets `basePwFileCreated`. It then reads the base file, writes the protected form to `keyNew`, and overwrites and deletes the base file only when `basePwFileCreated` is false. A freshly generated key therefore leaves its base file on disk holding `_unprotectedKey` in plain text. I can't see a reason to keep that file: once the key file exists, this path is not entered again, so the leftover is just stale plain text.

The simplest fix is to drop the flag and always overwrite the base file with a new random key, then delete it. Both the pre-existing case and the generated case then end the same way, and the now-unused variable goes too. `_unprotectedKey` is still set from the file read before the cleanup, so `Key` stays correct. The existing DataSafe test should also assert that `keyFile + "base"` does not exist after `Init` on a fresh path, alongside its existing checks.